Several spots in the history and co-op code cast values to a type they probably already have, such as the "Per run" heals-missed figure and a few co-op wire and trace values. These casts clutter the code and hide what the real types are. They should go, with every displayed and transmitted value staying exactly as it is now.

On the missed-heals history page, the "Per run" entry divides records.HealsMissed by records.RunsWithHeals after an explicit (double) cast. It then formats the result with "0.0". The co-op code has the same pattern in other places. There is an (int) on a trace id, a (byte) on HoldEnded, an (int) on e.Extra and a (uint) on LootDrop.MaxAmount. Each cast looks like it converts to a type the value probably already has, so it only adds noise. Before I drop the cast on the history page, I need to confirm that one of the two record fields really is a floating-point type. If both are integers, removing the cast turns this into integer division. "Per run" would then lose its fraction, and a zero RunsWithHeals would throw instead of producing a floating result.

I am only removing the casts. I am not changing the field types, because the record types and the wire format are the real source of truth. The "Health per run" line next to it divides records.HealthMissed by records.RunsWithHeals without a cast and passes the result to RunPages.N, the same helper used for the plain counts, so it does not show that this quotient is already non-integer. A test should pin this down: a history with 3 missed heals over 2 runs should still show "1.5". The co-op pack and parse paths should still produce the same bytes and the same clamped amounts.